The main form's code carries leftover clutter that makes it harder to read than it needs to be: redundant casts on list elements that are already typed, a local that is declared null and then assigned, a null check repeated inside an identical one, and variable names that say the opposite of what they hold. I want this cleaned up with no change in behaviour, so later fixes are easier to get right.

In the cover-avoidance handler, `form` is declared null and assigned on the next line. It is then copied into `frm`, and `frm` is null-checked inside a block that already requires `form != null`. That inner check can never return. I can fold the declaration and assignment into one and pass `form` straight to `del.BeginInvoke`, which removes the copy and the dead check. The delegate still runs `DoSingleAvoidCover` asynchronously, so this handler does not wait for it. In the play-record handler, every access to `_screenPrinterList[0]` except the null check is cast to `SelmeTro.Screenshots`. The same list is used uncast elsewhere, for example when `CaptureType` is set, so it is probably already typed to that class. I still need to confirm the element type so that `DetectBmpIsBlack` and `Tag` resolve without the cast.

The same pass covers the neighbouring partial files. `isAllScreenHided` becomes true when any screen is visible, and `IsHideMainScreen` is true when the main screen is visible, so both get names matching their meaning. The player casts in the monitor-display setup go, provided the properties already return those types. `displayCount` and `screenCount` get renamed where they actually hold a screen index. Nothing here should alter behaviour. A regression check should pin down that printer 0 is still armed only at `BeginToPlay`, only while `DetectBmpIsBlack` is false, with `Tag` set to the play-record argument. It should also check that the show/hide toggle and the choice of capture type are unchanged.